Copying value-axis properties from one item to another does not give a faithful copy. The copied manual range and full display range can differ from the source depending on the source's current value mode, and a range that was meant to stay unset can end up filled from the plot model. Copies should reproduce the source's stored ranges exactly, whatever mode the source is in.

In CopyFrom, m_manualRange is copied from the source's public ManualRange and m_fullDisplayRange from its public FullDisplayRange. The existing comment says ManualRange depends on the source's ValueMode and may fill a NaN range from the plot model in physical modes. So the copy picks up a derived value instead of the stored state, and the result depends on the source's mode. The m_fsdManualRange line already reads the private field, so I will do the same for the other two and read valueAxisPropertiesItem.m_manualRange and m_fullDisplayRange directly. I also need to reword the comment so it says the copy no longer depends on ValueMode.

The initialisation near the top falls back to the axis range when no full display range could be calculated, but it tests m_fullDisplayRange for null and then assigns a new FloatRange. Since CopyFrom copies into the range in place, the field is probably meant to be a range object that is always present, with "unset" shown as NaN bounds. I will change the check to NaN on Min or Max and call SetRange on the existing instance, so no other holder of that reference ends up stale. A test should copy from a physical-mode source whose ranges are NaN and confirm they stay NaN. It should also confirm the fallback fills a range that is NaN on only one side.